Two chapter bundle requests for the same name can overlap. The second caller then sees the asset still loading and gets a null callback, as if the load had failed. Also, re-running the local asset load reloads bundles already loaded. Callers should get the real result, and already-loaded bundles should be skipped.

In the chapter load coroutine, when GetOrCreateChapterAsset returns an asset whose IsLoading() is true, we skip asset.Load() and go straight to IsReady(). If the other load hasn't finished, IsReady() is false and the callback gets null. The existing comment admits this race. The fix is to poll: after optionally yielding on Load(), loop while asset.IsLoading() and yield null each frame, then check IsReady(). That keeps a single load in flight. Waiting is better than starting a second Load(), which would likely duplicate the bundle. If the other load ends in failure, IsReady() stays false and null is still the right answer. The comment should say the result is read once that load ends.

In the local-assets loop, an entry whose bundle name is already a key in _loadedAssets gets a new ZStreamAsset anyway. I'll skip those, but still increment doneCount so the completion count still matches localDescs.Length. A test should fire two overlapping requests for one chapter and check both callbacks get the same non-null asset. It should also run the local load twice and check no second ZStreamAsset is created.